In the sales screen, switching between the "by bill number" and "by date" search modes, or clearing the form, empties the name, phone, address and other fields. It leaves the previously loaded sales record ID on display. That stale ID is misleading and could be acted on by mistake, so it should be cleared too.

When the search mode changes, the code moves the matching group box (gb_byBillNo or gb_byDate) to the same point, 12,107. It then blanks txt_name, txt_phone, txt_address and the other inputs. cleartextbox() resets txt_billno2, dtp_date, txt_bookno2 and so on. None of these paths touch lbl_sales_info_id, so the ID of whatever record was last loaded stays visible while every other field is empty. The form then shows an ID that belongs to no visible data.

The fix is to set lbl_sales_info_id.Text to empty in both mode branches and in cleartextbox(), next to the other resets. One alternative is to route the mode switches through cleartextbox(). I'm not doing that because those branches clear a slightly different set of fields, and merging them could change behaviour. Anything that reads the label's text, probably an update or delete handler, still needs a look to confirm it handles an empty value. A test should load a record, then switch mode or clear, and check that the label is empty.